Cypress sensor video sources leak the native reference when a capture fails to start or is restarted. Each Start allocates a new handle even if one already exists, a failed initialize or start leaves the handle behind, and stop does not clear it. Start, stop and restart should reuse or release that handle correctly.

Right now Start calls createReference unconditionally and assigns the result to a. If Start runs twice, or runs again after a failure, the earlier native reference is overwritten without being freed. When initialize or start returns false, we throw an ApplicationException but leave a holding a live reference. OnStopped calls deleteReference(a) and then keeps the stale pointer, so a later Start can't tell the handle is gone. The fix is to treat IntPtr.Zero as "no reference". Create only when a is zero. On each failure path, delete the reference and zero it before throwing. After the delete in OnStopped, zero a as well. I prefer this to always deleting and recreating, because a handle that is still valid gets reused and the callback setup stays the same. The other Cypress source uses m_id and needs the same treatment around connectCamera and start.

I also plan to set base.Exposure to 15 right after setExposure(a, 15). That keeps the managed property in line with the value the device actually has.

A test should check three things. A failed initialize or start leaves a at zero. Stop followed by Start makes exactly one new reference. Two Start calls in a row don't create a second reference.